The loadout submit validator writes every error message as a literal string inside each check. Tests and any caller that wants to recognise a specific failure have to copy that exact text, so a wording tweak in one place silently breaks matches elsewhere, and several messages already carry typos. I want all of the validator's messages to come from one shared, named source. Callers and tests should then refer to a message by name rather than by duplicated text. The validation rules themselves, meaning which fields are checked and under what conditions, must stay exactly as they are.

The validator walks through the loadout submit request field by field. For each field it calls RequiredFieldIsMissingOrExceedsLength, OptionalFieldExceedsLength, ExceedsDecimalRestrictions, ExceedsLength or DoesNotMatchAllowedCharacter, and adds an English sentence to the errors list whenever a check fails. Every one of those sentences is an inline literal. The only dynamic one is the per-batch message, which interpolates the batch value. The list is returned at the end, so the caller sees plain strings.

The problem is that the literals are the only definition of each message. Anything that asserts on a particular error has to repeat the sentence character for character. That includes tests, and probably any caller that looks for a specific failure. Several sentences are also rough ("cannot be more be no more than", "more more than", "is required cannot be"), and fixing one today means hunting down every copy. I want each message to live as a named member of a shared messages holder, for example LoadOutNumberError, DeliveryNumberError, BatchSizeError and DeletionFlagError. The validator then references the name and never spells out the text.

I prefer named constants over alternatives like keeping the literals and adding test helpers, or building the messages from field name and limit at runtime. Constants keep the checks readable and give tests a symbol to compare against. A generated format such as "{field} cannot be more than {n} characters" would not fit the messages as they stand. Some mention "required", the delivery one carries extra guidance about the Supplier code, and the decimal ones describe total and decimal digits. I leave every condition untouched: the lengths, the ZgsEu and SharedContainer gates, the null or empty Batches branch, and the combined length-or-match deletion flag check. Only the argument to errors.Add changes.

The batch message is the one edge case. It currently uses interpolation with the batch value, so its shared form has to be a format string with a {0} placeholder, used through string.Format. Whether the holder's text actually contains {0} still needs a look. If it does not, the offending value would drop out of the message and nothing would fail loudly. The format call only runs when OptionalFieldExceedsLength is true for that batch, so the value there is a string over 10 characters rather than null. I also need to confirm the holder really defines every name I reference, including the slightly oddly named PortExportError for Export Port, and that each one is public and reachable from this namespace.

Beyond the holder itself, I should check whether it reproduces today's wording or corrects it. Corrections would change what callers receive. Anything outside this validator that matches on the old literal text, such as tests, logging filters or client code, would then need to switch to the named members. I'll search for the old sentences across the project before treating the switch as finished.

Tests should pin that each failing field yields exactly its named message, and that valid requests still produce no errors. They should also cover the conditional cases: the second temperature recorder only for ZgsEu, the first recorder skipped for SharedContainer, and Truck Id only when not ZgsEu. For batches, a test should cover the BatchRequiredError path for null and for an empty array, and BatchSizeError for more than 24 entries. Another should check that an over-long batch produces the formatted message containing the batch value. For DeletionFlag, "XX" and "x" should both produce DeletionFlagError while "X" passes. All these assertions should compare against the shared members, not against copied text.